The PixelType enum has a long tail of duplicate alias names that the classifier and deep-learning runners use for the same few types: Float_32, FeatureType, FLOAT, Bit16Unsigned, Unsigned8Bit, UInt_16 and others. The mix is confusing. Those aliases should go away, and every caller should use the canonical Float32, UInt8, UInt16 and UInt32 names.

In this file, ClassifierFilterOperation picks the output tile type by mode. When ExportClass < 0 it uses PixelType.Bit16Unsigned for 16-bit class indices. Otherwise it uses PixelType.Real32 for single-class probabilities. Bit16Unsigned is only an alias of UInt16 in the enum's alias line, and that whole line is being dropped. Once it goes, this reference stops compiling, so it has to switch to PixelType.UInt16. That keeps the same underlying value, so behaviour does not change. The other classifier files get the same kind of rename: FLOAT, FeatureType and Float_32 become Float32, Unsigned8Bit becomes UInt8, and the UInt_* names become UInt*.

Real32 is not on the removed line, so it probably still exists. Whether it should also become Float32 for consistency needs a look. I leave it as is rather than widen the change. Other files that use the removed aliases, including ones outside the classifier, still need to be found and updated, and the build will catch any I miss. A test should confirm that label mode still produces a UInt16 buffer and that probability mode still produces a 32-bit float buffer.